When the debug cube rotation finishes, the box does not always land exactly on the orientation named by `rotateCubeStas`. If it is already very close to the target, it stays slightly off, and that error can build up over later turns. The rotation should always end exactly on the labelled orientation so that later rotations start from a clean value. An empty or unknown label should still leave the rotation unchanged.

`rotateCubeDebug` compares `rotateCubeStas` against six Euler labels. Each branch also requires `rotateBox.transform.localRotation != Quaternion.Euler(...)` before it assigns. Unity's quaternion equality is, as I understand it, an approximate dot-product comparison, not an exact one. So a rotation that is only nearly at the target after an animated turn counts as "equal", and the snap is skipped. That leaves tiny float error in `localRotation`. The next turn starts from that error and compounds it. This defeats the documented intent that the box is snapped to the target once the wait ends.

The simplest fix is to drop the inequality guard and assign whenever the label matches. Setting `localRotation` to a value it effectively already holds is cheap and has no side effects I rely on here, so the guard buys nothing. I could tighten the comparison instead, for example by checking the angle or comparing components exactly, but that adds complexity only to skip a harmless assignment. An empty or unrecognised label still matches no branch, so the rotation stays as it is. A test should rotate the box to a value within a tiny epsilon of, say, (0, 0, 90), set that label, and call the method. It should assert that the resulting quaternion equals `Quaternion.Euler(0, 0, 90)` component for component. It should also confirm that an unknown label leaves the rotation untouched.